When a player that a motion gate depends on is destroyed, the gate is never dropped and stays attached to the other player for good. The gate should be removed on the next update after its player is destroyed, so stale gates stop affecting motion.

Gone is meant to treat a destroyed Unity object as gone. It casts the subject to UnityEngine.Object and tests `o != null && o == null`. Unity overloads both operators, so a destroyed object compares equal to null. That makes `o != null` false exactly when `o == null` is true, and the whole test can never pass. Gates whose player is destroyed are therefore never seen as gone.

I'll make the first check a plain reference check with ReferenceEquals and keep Unity's overloaded `== null` for the destroyed check. I can't simply drop the first check. A subject that is not a UnityEngine.Object casts to a real null, and it must still not count as gone. I should also confirm that the update path dropping gates really calls Gone for the gated player each frame.

The test adds a gate from Rival to a second player and runs one frame to show the gate survives while the player lives. It then destroys that player and runs another frame, and the gate should be marked Removed. Destroy is probably deferred, which is why the check waits a frame.